Two test classes each spell out the same check that a sheet's printed page is stretched to the page margins. The copies have already drifted: they probe slightly different rectangles for the answer row. I want one shared print-page check in the common test base, so every sheet is held to the same expectation and later edits happen in one place.

Today J22 in Form55Tests and J27 in SheetTests each build an 850 by 1100 bitmap. Each calls Pd_PrintPage through Yobu with 150-pixel margins (150, 150, 550, 800) and then checks five regions with Kuro:
- the strips above and below the margins must be blank;
- problem 1 must have ink at the top left;
- the right-hand column must have ink from the middle (x 425);
- the answer row must have ink near the bottom.

Only the answer-row box differs. Form55Tests uses y 908 with height 22, and SheetTests uses y 900 with height 20. The comment puts that row at 1850 to 1900 of 1950 sheet units. So I'll use one box, (150, 900, 550, 30), which covers both existing ranges and still sits inside the bottom margin at 950.

I'll add a protected shared sub to Sousa that takes the form, so both tests end with Osu followed by that one call. I'm choosing a helper over a parameterised theory because the two tests reach their forms differently: one uses the sheet field, the other opens Form16 via Hiraku. The helper needs Yobu and Kuro to be callable from shared context, which I should confirm in Sousa. It will name the Printing types qualified, so the System.Drawing.Printing imports in both test files become unused and can go.